The squadron upgrade state reads the ship's KIND from the nested work-info record when it looks up upgrade info and builds the "NN" label. It should read the object state's own KIND instead, so that the right upgrade icon and number appear.

Right now the upgrade state's entry logic calls ShipUpgradeInfo.Find with _objectStateInfo._WORK_INFO.KIND. When a record is found, it builds infoNo from that same nested KIND as the last two digits plus one, formatted "d2", and takes the icon file name from the record. The KIND that identifies this object is probably the one held directly on _objectStateInfo, not the copy inside the work-info record. That would explain a wrong lookup, a missing icon, or a wrong label number. So I'm changing both reads to _objectStateInfo.KIND.

Both reads have to change together. If only one does, the icon and the number would come from different KINDs. The null check on the lookup result stays as it is, so an unknown KIND still leaves both strings empty. Before relying on this, I still need to check that _objectStateInfo.KIND is filled in by the time this runs.

A test should pin down that KIND 1203 on the object state gives the label "04" along with that entry's icon. It should also check that a KIND with no upgrade info leaves both strings empty.